The POI discovery and quest-start paths in cGameChanger call the visual log helpers with an explicit trailing `null` argument. That argument carries nothing, and it ties these call sites to an extra parameter. The calls should pass only the POI message or quest, with unchanged log behaviour.

In cGameChanger, two spots talk to cVisualLogManager. One is the discovery branch, which sets mDiscovery_HasDiscovered and, when mDiscovery_ShowMessageOnDiscovery is true, logs cLanguage.poi_Discover(safe). The other is the quest-start path, which logs addQuestStarted(q) after questSet. Both pass a literal null as the second argument. Other files are being moved onto different names and signatures alongside this (DBStatus type constants, cWindow window-type constants, cGUIModule_MobileInteraction button constants, cPlayerData states), so these two calls need to match whatever addGeneric and addQuestStarted look like now.

I'll drop the trailing null rather than keep passing it. Passing null already means "nothing extra", so if the helpers still declare that parameter, it probably defaults to null and behaviour stays the same. I still need to check each one's declaration and other callers. A test should check that discovering a POI with the message flag on, and starting a quest, each add exactly one log entry with the same text as before.